I can't fill a shot bundle straight from a saved shot file. I want to give it the file's path, a number, a name and a description and have it pick up the image, the pixel size and the byte size. The file must stay unlocked afterwards so it can be moved or deleted. Files that aren't raster images, such as PDF or SVG, must still load, just without an image.

The class already stores a number, path, file name, directory, name, description, file size, image and pixel dimensions in fields. What's missing is a way to populate them from a file on disk. The obvious route is Image.FromFile, but that keeps the file locked for as long as the image lives, and users need to move or delete shots freely. So I'll read the whole file with File.ReadAllBytes, take _fileSize from the array length, and build the image from a MemoryStream over that copy. The stream is not disposed, because GDI+ probably needs it to stay alive for the image's lifetime.

For PDF or SVG, Image.FromStream probably throws ArgumentException. I'll catch only that and leave _image null. Because the pixel sizes are assigned only inside the try, they keep whatever they held before. A missing file should still throw.

A test should check that:
- the file can be deleted right after init;
- the width, height and size match;
- a PDF path yields a null image without throwing.